The union war features cannot be used. Entering the union war map gives only a bare root object, so the map has nothing to place its fight lines, line buttons, player panel, participant list or war status log/ranking on. In the guild scene, the union war result panel and its per-war status list are missing entirely. The union war map should load with every object it needs, including one fight-line template for each fight background. The guild scene should provide the war result list and its status view, so players can take part in union wars and review past results.

Right now the "unionWar" scene is registered through the short Scene helper with only typeof(UnionWarMap). As far as I can tell, that gives a single root object carrying the map component and nothing under it. UnionWarMap probably looks up children by name or through links: a line button template, line templates, a participant item prefab, a player panel and a status list. With no children those lookups come back empty, so the map fails as soon as it builds itself. The guild scene has the same gap. It already registers guild, guild/CommonObj and tgUI, but nothing for the union war result panel, so the result list and status views have nowhere to attach.

The Scene helper cannot express children or links, so I need the same full UnityPlayer.RegisterScene form the other scenes already use. Under the UnionWarMap root I'll add lineButtonPrefab with an image child that has UISprite and TweenScale. I'll add warPersonListPanel holding warPersonItemPrefab as a WarPersonItem, and a playerPanel with PlayerPanel plus three rankLabel entries through the existing Entries helper. Last comes a warStatusListPrefab with its log and rank item prefabs, and a UIGrid root for each. The root gets a link named warPersonItemPrefab pointing at the nested prefab path, because that field is probably wired by reference rather than found by a name search.

The fight lines are the awkward part. The map seems to choose a line template by the fight's background name. I'll add a plain linePrefabs container holding one UnionWarLine child for each background key: "vo", "pvp", "ic", "de", "fo", "st", "pl" and "tu". Each child gets a pointList with three Entries. I could write out eight nearly identical blocks, but a SelectMany over the key array inside the collection spread keeps it short and makes adding a background a single edit. That needs using System.Linq at the top. One edge case: if a fight uses a background name outside this list, the lookup still finds nothing. I should check which names the line code actually asks for before settling on the list. I'm also assuming three points per line, and the code that walks pointList still needs a look to confirm that count.

In the guild scene I'll add guild/UnionWarResultPanel as a WarResultList, with an itemPrefab WarResultItem and an itemRoot UIGrid. Under the panel goes a warStatusListPrefab that mirrors the map's: WarStatusList, log and rank item prefabs, and their two UIGrid roots. Repeating that five-object group in both scenes is a bit redundant. Still, each scene is registered on its own and the paths differ, so keeping them literal fits how the rest of the file reads. These entries sit before the areaObj entries, which I don't expect to matter, since paths are explicit.

No other file should need changes, assuming the component types UnionWarLineButton, UnionWarLine, WarPersonItem, PlayerPanel, WarStatusList, WarStatusLogItem, WarStatusRankItem, WarResultList and WarResultItem already exist in the project. The build will confirm that quickly.

A test should load "unionWar" and check several things. Every registered path should exist with its component. The warPersonItemPrefab link should resolve to the WarPersonItem object. For each of the eight background keys, the map should find a UnionWarLine whose pointList has three entries. For the guild scene, the test should check that UnionWarResultPanel resolves to a WarResultList and that its nested status list has both grid roots. Ideally a simple flow should run too: opening the map, showing a line, and filling the status log without a missing-object error.